The repository's Update and Delete methods for BezBenutzerRecht, like those for Recht, BezGruppeRecht, Pilot and PassengerLog, do not behave as callers expect. Update flags an existing record as newly added rather than as changed. Delete fails for a record built outside the repository, for example a freshly created Recht whose row already exists in the database. Callers need Update to mark records as modified and Delete to remove any record whose row exists, however the object was obtained, so that CommitChanges writes the intended changes.

Today Update attaches the entity to `_entityTable` if it is not already contained and then sets `EntityState` to `Entities.EntityState.Added`. That is the wrong marker for an update, since the record already exists, and whatever reads that state at commit time probably treats it as an insert. The fix there is simple: set `EntityState.Changed` in both the single-item and the list overload.

Delete is subtler. It uses `_entityTable.Contains(entity)` to decide whether to attach before `DeleteOnSubmit`. `Contains` is a query, not an identity-cache check, so it probably compares by key against the database. A detached object whose key matches an existing row looks "contained", the attach is skipped, and `DeleteOnSubmit` then throws because the context is not tracking that instance. Using `GetOriginalEntityState(entity) == null` asks the context directly whether it tracks this exact object, and attaches only when it does not. That is what the comment "wenn nicht enthalten, den Context kennen lernen" intends. I leave Update's `Contains` check as it is, because only the state value is wrong there.

The same generated pattern exists in the Recht, BezGruppeRecht, Pilot and PassengerLog repositories, so all of them get the same two edits. A test should build a `Recht` through `Recht.CreateRecht` for an existing key, delete it through a fresh `RechtRepository`, commit, and then assert that only the other row ("Schreiben") remains.